The message texts and the property-grid type converters have moved out of the Pelbenor.Lang namespace into the root Pelbenor namespace, and PelbenorCom is a class, not a namespace. This device file still points at the old locations: its imports, the converter type on every setting, and the gas-saving status message. As a result the file no longer builds. It needs to reference the new locations so that it compiles. Every setting must keep its current category, admin flag, default, limits and change notification, and the gas-saving status must still show its text.

Today the file imports Pelbenor.Lang and Pelbenor.PelbenorCom as namespaces. It also declares an alias, Hook, for Pelbenor.Lang.Lngo.Macro. Every property in the nested Config class names its converter with a full path such as Pelbenor.Lang.ConverterDouble, Pelbenor.Lang.ConverterIntTime, Pelbenor.Lang.ConverterBoolOnOff or Pelbenor.Lang.ConverterEnumAutec. The gas-saving branch calls ChildStatus.AddStatus with Pelbenor.Lang.Msg.Status.GasSaving. Now that those types live directly in Pelbenor, each of these references fails to resolve. That breaks the whole file, not just the one setting.

For the imports, I drop Pelbenor.Lang and the Hook alias. I also need to check that nothing else in the file uses Hook, since that would stop compiling too. I replace the namespace import of PelbenorCom with a static import of the PelbenorCom class. That keeps its static members reachable without qualification, and the existing explicit call PelbenorCom.SetOut(0, 0x200060) works either way. Whether other calls in the file rely on the unqualified form is worth a quick check. The static import covers them if they do.

For the converters, I could write the bare names, because the file already sits in namespace Pelbenor. I keep the fully qualified form instead and only remove the Lang segment, giving Pelbenor.ConverterDouble and so on. This matches the existing style, keeps each line's change to that one token, and avoids any ambiguity with a similarly named nested type. The same reasoning applies to the message, which becomes Pelbenor.Msg.Status.GasSaving. Msg keeps the same nested shape, so only the prefix changes.

Nothing else on these properties should move. Defaults stay as they are: 4 for IntegrationDelay, 45.0 and 60.0 for the IRT bounds, -3.9667 and 20.095 for the pump valve, 15 for the blower and generator times, and so on. The clamps stay too:
- IntegrationDelay is capped at 8.
- AnalysisPrepurging is held to 0–180 and AnalysisPostwaiting to 0–600.
- TimePurge is held to 1–10, and TimeCoil and TimeGenerator have a floor of 10.
- TimeGenerator's ceiling is read from Profile.Instance.

The Admin flags and the ConfigBase.OnChanged calls stay as well, and UseAutecCommunication still calls Autec.CheckConfig after recording the change. Since typeof in an attribute is resolved at compile time, the settings file format is probably unaffected. Only the display and editing path goes through the converter.

One edge case is translation. Lng now switches message fields by reflection under keys of the form "Pelbenor.Msg.Nested.Field". Any language file still keyed under the old Lang path would silently fall back to the English default for GasSaving and the other messages. That is outside this file but needs a look. The other device files and anything else that imports Pelbenor.Lang or uses the Lngo.Macro alias will need the same treatment, probably in the same sweep.

For verification, the file must build. A test should load the Config in the property grid and check that each setting still resolves the expected converter type and reports its declared default. It should also check that setting out-of-range values still clamps to the bounds above. Finally, it should trigger gas saving and check that the status list gets the GasSaving text rather than a raw key or name.